The word-selection routine for the "write words" list activity is hard to read because its locals have vague names. The dictionary that groups candidate words by grapheme, the shuffled list of graphemes that still have words left, that list's count, and the current loop item are all named after generic "elements" and "treatment". They sit beside a list of ElementToFind objects that means something else entirely. Anyone reading the loop has to work out which "element" is which. The names should say that these are graphemes, and the selection behaviour must stay exactly as it is.

The method takes the animated words that pass the activity's rules and groups them by grapheme. For each grapheme it collects the words that contain it at the requested positions and randomizes them. If there are any, it stores only those with at most four graphemes under that grapheme's key, and it then removes every matching word from the pool so no word is claimed twice. It then shuffles the keys and walks through them round-robin with `ii % count`. Each pass takes the first word for that key, works out the valid grapheme indexes, builds an ElementToFind and drops that word. When a key runs out of words, the key is removed, the count is refreshed, `ii` is stepped back and the loop breaks once nothing is left. The logic is fine. The problem is naming: `wordsPerElements`, `elementsToTreatment`, `nbElementsToTreatment` and `element` all reuse "element", and `elementsToFind` is a different concept living in the same scope.

I'll rename them to `wordsPerGrapheme`, `graphemeKeys`, `nbGraphemeKeys` and `key`. I considered calling the loop variable `grapheme`, but that name is already taken by the earlier foreach loop variable. Reusing it would not compile, since the loop variable is declared at method level and its scope encloses the foreach, and it would also invite confusion about which grapheme is meant. `key` makes clear it indexes the dictionary, and it is also what goes into `indexOfIgnoreCase` when the positions are None. I'm deliberately not renaming `elementsToFind` or ElementToFind, because they describe the output and the type may be used elsewhere. Nor am I touching the `ii--` trick or the `<= 4` filter. Those might be worth revisiting, but doing it here would mix a behaviour change into a pure rename.

Every use of the old names has to change consistently. That covers the dictionary insert, the shuffle of its keys, the loop condition, the modulo lookup, the `Any()` check, the `ElementAt(0)` fetch, the `RemoveAt(0)`, and the removal branch with its count refresh and zero check. The hunks don't show the middle of the method, where the First/Last/other position flags are handled and ElementToFind is built. Any remaining references there still need a look so nothing is left pointing at a removed name. The compiler will flag any I miss, since they are locals.

No behaviour changes, so a test only needs to show that the output is the same. With randomization fixed or made deterministic, the same words and graphemes should yield the same ElementToFind list. That list should be capped at `nbWordsMax`, should cycle across graphemes, and should end cleanly when every grapheme's list is exhausted.